When two stations start an EFT payment at about the same moment, they can end up with the same EftID. Each station reserves a placeholder row in EFTtransactions and then picks up "its" id. But the lookup just takes the newest placeholder row still pending, so a station can grab a row another station reserved moments later. Both transactions then log requests against, and update, the same row. Each station needs to get back exactly the row it reserved, so that concurrent payments stay separate.

GetReferenceNumber inserts a placeholder row into EFTtransactions with every field zeroed, TransactionNumber set to '0' and Status 'N'. It then runs SELECT MAX(EftID) WHERE Status = 'N' and stores the result in m_EftID. That only works if nobody else inserts between the two statements. If station B inserts after station A's insert but before A's select, A reads B's row. Now both stations hold the same EftID, and one reserved row is left orphaned in 'N'. Any abandoned 'N' row with a higher id would cause the same mix-up.

I want the select to identify the row by something only this call knows. A transaction or lock around the insert and select would depend on how CSUtilities manages connections, which I'd rather not rely on. Reading back an identity value is also provider-specific. The simplest option is a fresh Guid in "N" format written into TransactionNumber, which is already a string column and currently gets a dummy '0'. I then select EftID WHERE TransactionNumber equals that Guid. Both statements pass the value as a parameter through the IssueNonQuery/GetDataSet overloads that take arguments. Those overloads' placeholder syntax needs a check, and so does whether the column is wide enough for 32 characters. PostToEftRequest later overwrites TransactionNumber with the real value, so the Guid is temporary.

If the select finds nothing, m_EftID keeps its previous value, as before. A test should reserve two ids back to back (ideally interleaving the two inserts) and assert that each instance gets the EftID of its own row and that the ids differ. It should also assert that TransactionNumber holds the reservation value until the post overwrites it.